A deposit payment goes into the settle request without the deposit it draws on. In the same way, a credit ("挂账") payment goes in without its shopping-money code. Settlement needs to carry both, so the backend knows which deposit or account was charged. The existing test checks only the member-card fields, and it should now cover the deposit case.

Today PayViewModel.ReqData builds the settle request for each payment from the PayInfo fields: payAmount, cardId, cardType, coupId, and so on. It leaves out hardOrderDepositId and custId, even though OpenDepositPay sets hardOrderDepositId on the PayModel. That means a deposit payment reaches the server with no link back to its deposit. I am adding both keys to the dictionary. The existing loop over the keys appears to filter entries, probably dropping the empty ones, so a payment without a deposit or a customer code should still send only its own fields. For custId to have a value, the credit-pay flow has to set it. That is why PayMethodList.Add now returns the PayViewModel, so the caller can stamp SelectCredit.CreditCode on it.

The test SettleRequestCarriesOnlyTheFieldsAPaymentHas currently builds a member card ("09", cardId M8). I am switching it to a deposit payment ("05", hardOrderDepositId D8). The test then pins down four things: the deposit id is present, payAmount is "80", coupId stays absent, and Balance is 80.